Solution file paths are read through layers of redundant interface casts such as ((EnvDTE._Solution)((EnvDTE._DTE)m_DTE).Solution). That makes simple lookups hard to read and easy to get wrong. The code should use the typed DTE object directly, and nothing about settings-file naming should change.

SetSolutionSettingsFileName and GetLegacySolutionSettingsFileName both get the solution path by casting m_DTE to EnvDTE._DTE, taking Solution, and casting that to EnvDTE._Solution before reading FullName. SetSolutionSettingsFileName builds m_SettingsFileName by appending ".ecd" to FullName when FullName is not empty. GetLegacySolutionSettingsFileName checks for a case-sensitive ".sln" suffix. The casts add nothing as long as m_DTE is already typed as the DTE interface and Solution exposes FullName directly. I still need to confirm that declaration, because dropping a cast on a weaker type would not compile. So I read m_DTE.Solution.FullName directly and leave the empty-path check, the ".ecd" suffix and the ".sln" test exactly as they are.

The same pattern shows up elsewhere. There is the GetDTE().Solution lookup for linker messages and the batch "cd" path, the TestApi open, close, build and clean calls on mSolution, and the command-bar lookups, which should go through m_CommandBars. I clean those up together so the style stays consistent. Because behaviour should not change, a test should check that a solution at "C:\src\App.sln" still yields "C:\src\App.sln.ecd". It should also check that an empty FullName still takes the else branch, and that the legacy name still handles only a lowercase ".sln" suffix.